The currency type is written with a namespace qualifier at some call sites. Here it appears as GameEnums.CrnType, and in a UI currency display as FF.CrnType. The qualifiers are inconsistent and noisy, and they tie code to one namespace path. References should use the plain CrnType name so the enum is named the same way everywhere, with no change in behavior.

WorldContext.GetIdleRewardDropCrnPerClearTime takes a GameEnums.CrnType and passes it on to IdleRewardDrop.GetCrnValue, after returning 0 when the FieldZoneV2 lookup finds no zone. The UI currency display compares CurrencyType against FF.CrnType.CryEss. That is two different qualifiers for what is probably the same enum. The likely cause is that the enum is being moved or exposed under a namespace that both files already import, or through a using alias. If so, the qualifiers are leftovers that should go.

I would rather drop the prefix than pick one qualifier and add it everywhere else. The bare name reads better and survives the next namespace move. Before I do, I need to confirm that CrnType resolves unambiguously in both files, with a using directive in place and no second type of that name in scope. I should also search for other qualified uses. If the change is only a rename in the source, the compiled signature does not change and callers are unaffected. A build is the real test. Beyond that, a check that CryEss still shows the raw amount and that the reward math is unchanged would be enough.